The data layer talks to the database through OLE DB. We want it to go through ODBC instead, using a DSN-style connection, so that the folder and file records read by clsDBFiles keep working once the shared connection class hands back ODBC readers.

Right now clsDBFiles opens a clsDBConnect and calls ExecQueryReader to look up the FolderId by FolderName and to load an ST_Files row by FileId. It stores each result in a variable typed as OleDb.OleDbDataReader. The shared clsDBConnect is moving to System.Data.Odbc, so its connection, transactions, adapters and parameters become the Odbc types, and ExecQueryReader will return an OdbcDataReader. Those OleDb-typed locals would then no longer match the return type.

The fix is to retype the three readers (reader, reader1 and Reader) as Odbc.OdbcDataReader. I don't want to keep OleDb here with casts or a separate provider path, because every class has to share one connection type. The same retyping is needed in clsDBDefaults, SetSession, clsDBDataAccess, clsDBUserAuditLogs, clsDBRights, clsDBRolesRights and clsDBOlapAccess. Callers that pass parameters probably need checking too: ExecQuery's aParams now expects OdbcParameter, and ODBC binds them by position.

The SQL strings stay as they are. A test should load a file by FileId and look up a FolderId by FolderName over the ODBC connection. It should also check that names containing apostrophes still match, since the lookup escapes them by doubling.